Several services each carry their own copy of the same code for running a hidden command-line tool and collecting its output: the PowerShell script runner in the WDAC service, the DNS flush through ipconfig, the firewall service's netsh calls and the remote-access audit's net user and net localgroup calls. The copies have drifted in timeouts and in how they choose an error message. I want one common way to run these tools, so that every caller behaves the same and a fix to process handling only has to be made once.

Today the WDAC service writes its script to a temp file and starts powershell.exe with -File. It redirects both streams, reads them to the end, then waits up to 120 seconds. On failure it returns stderr, or stdout if stderr is empty, and a finally block deletes the temp file. FlushDnsCache does nearly the same with ipconfig.exe /flushdns and a 30-second wait. RunNetsh has a 60-second wait, prefers stdout, and makes up "Ok." or an exit-code message when the output is empty. The remote-access service has its own RunNet helper. This is the same process plumbing written four times.

I'll pull the body of the PowerShell runner into an internal static method on WdacService. It takes the executable, the argument string and a timeout that defaults to 60 seconds. The script runner keeps its temp-file handling and its finally delete, and passes 120000 so its limit stays as it is. The other callers become one-liners. FlushDnsCache keeps its own success message. The net calls build a single argument string and quote the user and group names, which probably matters for names with spaces. The old read-then-wait order stays, so a tool that never closes its streams is still not bounded by the timeout. I'll keep the comment that says so rather than hide it.

One behaviour moves with this. The shared helper prefers stderr and falls back to stdout only when stderr is empty. netsh and net put their errors on stdout and probably leave stderr empty, so they still fall through to stdout. netsh loses its made-up "Ok." text, and ipconfig's wait goes from 30 to 60 seconds. A test should check three things: a failing tool's message comes from stdout when stderr is empty, a missing executable returns the exception message, and the PowerShell temp file is deleted on every path.